When a member's type is changed through SetTypeName and the old type is a structured value type whose external type differs from the new one, the storage always cleans up the old type's usages and sub parts. Some callers need to change the type while keeping those old parts intact, for example because they still refer to them or will restore them. We need a way to ask SetTypeName not to do that cleanup, while all existing callers keep today's behaviour.

Today SetTypeName, after it resolves the new type data, checks the old type. The old type must not be a reference, NeedsCleanupBeforeBuilding must be true for its OperandType, and its external type must not be the same object as the new type's external type. When all three hold, it goes into the cleanup branch, which the comment describes as removing the sub parts the structured old type leaves behind. Callers have no way to stop this. Any caller that changes a member's type but still needs the old usages and sub parts loses them.

I plan to add a trailing optional boolean, cleanupUnusedTypes, with a default of true, and add it as the first operand of that condition. With the default, every existing call site works exactly as before, including calls that go through the interface that declares SetTypeName with the same defaults. The interface signature has to change too, so that callers holding the interface can pass the flag. The new parameter goes last, after creationParameters, so positional calls do not shift. I need to check any other implementers of that interface. Its XML doc summary still lists only the older defaults, so it should probably mention the new one. A separate method or a flag on CreationParameters would also work, but a parameter next to the others is the smallest change and is easy to see at the call site.

With false, only that cleanup branch is skipped. The rest of the type-setting path, such as LID creation and constant usages, should behave the same. Tests should show that with false, an old structured type's sub parts and usages are still there after a change to a different UDT. They should also show that the default still removes them, and that a change between the same external type keeps its parts in both cases.